When old-format rule text parses as valid JSON but yields no rule object (for example the literal "null" or empty input), the conversion reports success and leaves the caller holding a null rule. Such text should instead be treated as the old expression format: kept verbatim as the script, with false returned.

Right now the method assigns whatever JsonConvert.DeserializeObject<Rule> returns straight to the caller's rule reference and returns true. Json.NET can return null without throwing, for instance for the text "null" and probably for empty or whitespace input. In that case no JsonException or XmlException is raised, so the catch path that keeps the text as the script never runs. The caller gets true and a null rule, and the original instance is lost. I want that outcome to match the parse-error path instead.

I could throw and let the catch handle it, but throwing to steer control flow is clumsy. I'll deserialize into a local, check it for null, and only replace rule when it is non-null. On a null result I set rule.Script to oldFormat verbatim and return false, leaving other inputs alone as the catch comment promises. I'll update that comment to mention this case. Tests should cover "null" giving false with Script equal to the text and the same instance kept, and valid JSON still giving a new instance and true.